The daily login reward code has misspelled and misleading names that make it hard to read and review. The field holding the server timestamp is misspelled in this class and in the shrine manager. In the "is it a new day" check, the local called `Today` actually holds the start of the day after the last save. The popup helper's `name` parameter is really message text. A local flag is misspelled too. I want these names to say what they mean, with no change in behaviour: the same reward days, the same streak resets, the same saved timestamps.

The class fetches a Unix timestamp from the time server and parses it into `getTimeStap`. `HaveNewDay` reads `_localSaveTime` and returns true if nothing has been saved yet. It rounds that value down to a multiple of 86400 and adds 86400, storing the result in `Today`. If the server time is more than a day past that value, it clears `_sevenDayNum`, sets `_dailyDaysBreak` and returns true. If the server time is merely past that value, it returns true. So `Today` is really the start of the next day, and anyone reading the two comparisons against that name will misjudge when the streak breaks. That is the main reason I want it called `nextDayStart`. The parameter `name` in `alertText` also probably shadows the component's own `name` property, and it carries the message shown in `textPanelText`, so `message` fits. I'm also fixing `todayIsCilck` and `getTimeStap`.

I'm only renaming things and not rewriting the date logic, even though the arithmetic invites a cleanup. Changing how day boundaries are computed would alter which players keep their streak, and that is a separate decision. Every comparison stays strictly greater-than, and every constant stays 86400. `_localSaveTime` is still assigned from the fetched timestamp after a reward is given.

The same misspelled field exists in the shrine manager. There it feeds the `cutSec` comparison and is written to `_shrineTime`, so I'm renaming it there too for consistency. That class also has an `isOk` flag that actually means "the reward is already owned, pay out coins instead". Its `addItmebyType`, `tep` and `tep1` names get readable equivalents. In the main manager, `checkCelebartion` and `fucntionEvolution` are misspelled. The latter is subscribed to `evolutionAnimationEnd` in two places, and both subscriptions must follow the rename. Because `functionEvolution` is public, I still need to check that no scene or prefab wires it up by name. A serialized reference like that would not fail at compile time.

A test should pin down that behaviour is identical around the boundaries. A zero save time returns true. A server time exactly equal to `nextDayStart` returns false. One second later returns true without touching `_sevenDayNum`. A time beyond `nextDayStart + 86400` returns true and resets the streak. The shrine flag case is also worth covering: when `collection` items or the `202` and `210` cloth pieces are already owned, the reward still converts to coins.